Paging in the student answers list stalls or skips pages. When the answers tab is loaded while not inline, it stays marked as finished and never loads again. If a page request fails, the next attempt asks for the page after it, so that page is lost. Paging should resume correctly in both cases.

Before returning early when IsInline is false, the loader sets a finish flag for the current tab. Only tab 2's flag, isLoadFinish2, is cleared again. The answers tab (ResultLb == 0) keeps isLoadFinish set, so any later load attempt for it is skipped. The comment even calls this out as the current behaviour. I want both tabs handled the same way, so I'll clear isLoadFinish too when ResultLb is 0, and reword the comment to match.

The second bug is that the request parameters use page++. The page counter moves forward before we know the call worked. When ResponseResult comes back null, that page is skipped for good. I'll pass page as it is and only increment it once a non-null result arrives. I'll keep the existing rule that a page shorter than pageSize means the list is finished. Other callers that read page may need a look. A test should check two things: a failed response leaves page unchanged, and a non-inline call on tab 0 does not leave isLoadFinish true.